The channel screen's planet and channel lists are built by hand and show a fixed set of rows. They should show one row per planet the server reports, and one row per channel of the chosen planet. Choosing a planet with fewer channels should leave no stale rows. That way the screen matches what the server actually offers.

Today GridMailSel only serves the mail list. SetGridSort clones the grid's first child, the inactive row template, for each index up to count. It skips any index whose "EventMail_" + i child already exists, names new rows "EventMail_" + i, and calls Reposition. That hard-coded prefix is the only thing tying it to mail. If I name rows from template.name, the same grid can drive the channel screen's EventPlant and EventLobby templates, giving EventPlant_0.. and EventLobby_0.., which the test addresses. I could write separate grid classes, but they would duplicate this loop.

The skip-if-present logic means rows only ever accumulate. Switching from a 9-channel planet to a 4-channel one would leave EventLobby_4..8 behind. I'll add DestroyChildren, which walks from the last child down to index 1 and destroys each immediately. Index 0 is the template and survives. Destroying immediately matters so that the next SetGridSort's Find does not hit dying rows. The channel screen code still needs changing to call these. The test should pin down that the Daisy planet shows rows 0..3 and no EventLobby_4, and that switching to Tulip restores row 8.